The form code carries redundant noise that makes it harder to read and maintain. Boolean checks compare `Enabled` against `true`. Strings that are already strings get `.ToString()` called on them. Local variables such as `ssql` are assigned and never used. Integer `ToString()` results are null-coalesced with `""` even though they can never be null. I want these spots cleaned up so the code says only what it means, while runtime behaviour stays exactly as it is: the same message boxes, the same queries, the same row counts in the labels. This is a tidy-up that goes together with similar cleanups elsewhere in the project.

In `checktest_CheckedChanged`, the handler shows a message when the checkbox is checked and another when it is unchecked. Both branches only fire while `checktest.Enabled` is true. The code writes that condition as `checktest.Enabled==true` and `checktest.Enabled == true`. Since `Enabled` is a plain bool, the comparison adds nothing. The first message also appends `this.txtemail.Text.ToString()`. `Text` is already a string, so the extra call does nothing except throw if `Text` were null, which does not happen in practice for a TextBox. Dropping it keeps the concatenation identical.

The three data-loading blocks share the same pattern. Each declares `string ssql = zapytanie;`, never uses `ssql`, and then passes `zapytanie.ToString()` to the `SqlDataAdapter`. I will remove the dead local and pass `zapytanie` directly. The adapter receives the same text, and the connection, `CommandTimeout = 0` and fill logic stay as they are. The label updates use `Rows.Count.ToString() ?? ""`. An int's `ToString()` never returns null, so the coalesce is dead and can go. `lbIloscSMS` and `lbIloscEmail` still receive the count.

I am deliberately not restructuring these methods, even though the three near-identical adapter blocks invite a shared helper. That would be a behavioural refactor with its own risk, and this pass is meant to be purely cosmetic. The same applies to the `kolorowanieZlemeile` calls and the filter checks: they stay untouched. The related cleanups in the SMS-sending code (a stray `;;`, an `Int16` cast around `RetrieveLength`, and `ToString()` on `Message`) and in the data-access code (an unused `kom`, `sql.ToString()`, and a redundant `(object)` cast) follow the same idea and go alongside this.

For verification, a few checks should show nothing changed. Toggling `checktest` while it is enabled should still show the same two messages, with the address from `txtemail` in the first. Toggling it while disabled should still show nothing. Loading the SMS and email grids should still fill `dgvWiadomosciSMS` and `dgvWiadomosci` and write their row counts into the labels. The build should compile without new warnings.